The download manager code wraps simple checks in needless conversions and ternaries. An example is the Accept-Ranges test, which yields true or false through a roundabout comparison. This makes the code harder to read and review. It should read plainly, with no change in behaviour.

The range-support property runs the Accept-Ranges header through Convert.ToString, compares it to "bytes" with !=, and then maps the result back through "? false : true". Comparing the header directly with == "bytes" gives the same answer. A missing header still yields false, because a null string is not equal to "bytes". In the WebException handler, calling ex.Status.ToString() inside string.Format adds nothing, since the formatter already renders the enum by name. Dropping the call keeps the logged message text the same.

Alongside this, I am tidying the same module. The proxy setup loses a throwaway allocation and a Convert.ToInt32 call, which probably means ProxyPort is already an int. The exception handling uses a direct cast after the "is" check. I still need to confirm that ToSecureString accepts a null or empty secret the way the old guard assumed. A test should check that the range-support property is true only for an exact "bytes" header and false when the header is absent or different.